The animation wrapper in the M3DCLI layer calls native helpers through Module1 with opaque names like hma, hmc, hmd, hlq and hly. Readers cannot tell what a call does without tracing it. The calls should read by intent (play, resume, reset, teardown), matching the renaming done elsewhere in the wrapper layer.

In this class, the play and resume thread functions, the reset path and the cleanup code all go through Module1 entries named hma, hmc, hmd, hlq and hly. From context, hma starts playback on m_pController. hmc resumes it. hmd runs after the int at value is set to 0, so it probably resets the controller. hlq and hly are called on the parser and the controller just before Module1.delete, so they act as destroy steps. The other wrapper files are getting the same treatment, with names like GetCamera, GetID and ClearDrawData. I am giving these five meaningful names: Play, Resume, Reset, DestroyParser and DestroyController.

This is purely a rename. The null checks, the order of destroy then delete, and the nulling of m_pParser and m_pController all stay as they are. The Module1 declarations have to be renamed in step, and I still need to check for any other callers of the old names. A test only needs to confirm that the project builds and that play, resume, reset and dispose behave as before.